After the work page is closed, its once-a-minute clock refresh keeps running for as long as the app runs. Each visit to the page adds another timer that never stops. The refresh should run only while the page is open and end once the page is popped.

Today the callback passed to Device.StartTimer sets ClockText on the main thread and then always returns true. Xamarin only stops a StartTimer timer when the callback returns false, so every opening of this page leaves behind a timer. That timer holds the page alive and keeps writing to a bound property nobody sees. The existing comment even says it survives the pop. There is no dispose hook on the page, so the callback has to decide for itself whether to go on. A popped page is detached from the navigation stack and has no parent, so I return CurrentPage.Parent != null. The sibling page does the same check with Parent.

One edge case: a tick can land just after the pop. It still sets ClockText once on a dead page, which is harmless. Then it returns false. It is also worth checking that CurrentPage refers to this page and not to whatever is on top, since the name is unclear.

A test should push the page, pop it, and confirm that within one interval the callback returns false and ClockText stops changing.